Nullable members are marked with an attribute named `Lxvk`, and its meaning is unclear from the name. Readers and analysis tooling should see plainly that `Bx1h` and `xxkW` may return null. The annotation should be one clearly named across the codebase.

In this file, the stripe extension methods `Bx1h` and `xxkW` carry `[Lxvk]`. Their remarks say that `Bx1h` returns `null` when the stripe has no parent, and `xxkW` probably can also yield nothing. So the attribute means "can be null", but the name does not say so. The non-null counterpart `[Fxfb]` on the `stripe` parameter has the same problem, but I leave it alone here and annotate only the nullable side.

The fix is to use `CanBeNull` wherever `Lxvk` appears, not to add a second attribute alongside it. That applies to this file and to every other place the old name is used, including properties, fields, parameters, interface members, delegates and fully qualified uses like `zxGs.Lxvk`. The attribute type itself probably needs renaming too, and that still needs a look. Behaviour does not change. A build plus a search for leftover `Lxvk` references is the real check.